Loading a save written by an older build, where a monster's cell record array is shorter than the current size, leaves that monster in an inconsistent state. The buffer comes back empty, but the saved counts, indices and per-cell evilness/prestige values are kept. The monster then samples against a record that claims to hold entries it doesn't have. Loading such a save should restart the record cleanly so sampling and the per-cell averages stay meaningful.

When `Monster` loads, it deserialises `MonsterVital`. If `m_oCellInfo.Length` is below `I_NB_CELL_RECORED`, it replaces the array with a fresh one of full size. The comment says the samples are dropped but the counts and sums are kept. That leaves `m_iCellInfoCount`, `m_iCellInfoStartIndex` and `m_iCellInfoEndIndex` pointing into a buffer of default entries. It also leaves `m_fEvilnessPerGridCell` and `m_fPrestigePerGridCell` carrying totals built from samples that no longer exist. A record that claims to be full keeps evicting blank entries, so its figures drift from what it actually holds. I could try copying the short array into the new buffer instead. But the old ring may have wrapped, the indices belong to the old length, and the saved count may not match the shorter array anyway. Resetting the indices, the count and both per-cell values to zero is the only state I can trust. I'll update the comment so it says the counts and sums are dropped too. Arrays that are already long enough stay untouched.

The crew test already walls in a monster and checks its prestige and evilness thresholds. I'll extend it to save, then rewrite the saved JSON the way an older build would have written it: keep only the first 240 `m_oCellInfo` entries and set `m_iCellInfoCount` to 480. Then it goes through GameOver's "load last save", waits for `InGameState` with the map loaded, and runs 700 frames. The monster's count should fall between 1 and 479. That shows it restarted from an empty record and has started collecting again, without `EngineHost.Errors` picking anything up.